The page header builds its markup by pasting user names straight into HTML. This covers the logged-in member's nickname and the names of up to two moderators. A name containing characters such as <, > or & does not show as typed. It can break the header or be read by the browser as markup rather than text. Names should always appear literally, exactly as the user chose them, whatever characters they contain. The header should otherwise look exactly as it does today. The header appears on every page, so one odd name can spoil the whole site for every visitor.

When `loginactds` has rows, the header code builds `moderatorinfo` from them. It takes the first row's `username`, plus the second row's if `Rows.Count > 1`. Each name goes into a `text-banzhu1` span inside a link to `getmsglist.aspx?uid=...`. When `AccountRank > 1`, `pragmainfo` also wraps `AccountNickName` in a `text-name` span and link. In every case the name is concatenated into the string with no transformation, and the result is sent to the browser as raw HTML.

The cause is simply that these values are user-chosen text treated as markup. Whatever a user put in their name when registering or editing their profile ends up parsed as HTML in the header. I want them rendered as text. The fix belongs at the point of output. Restricting characters at registration would not help names already stored, and the same names are used elsewhere as plain data.

So I wrap each of the three name values in `Server.HtmlEncode` right where it is inserted. That is the same treatment other pages are getting for `username` in their own listings, so the codebase stays consistent. I leave the `userid` values and `AccountID` in the `href` alone. They are probably numeric keys rather than free text, though that is worth a look. The surrounding literal markup, the `&nbsp;` prefix and the redirect to `login.aspx` for other ranks all stay as they are.

Edge cases. `ToString()` on a DBNull name gives an empty string, and `HtmlEncode` of that is harmless. If `AccountNickName` is ever null, `HtmlEncode` returns null and concatenation still works. I should check that the nickname is not already encoded somewhere upstream, when it is loaded into the session or base page. If it is, this would double-encode and show `&amp;` to users. Most names here are Chinese, so I also want to confirm the encoder leaves CJK characters readable rather than turning them into something visibly different. Both moderator branches need the change, not just the first.

A test should register or rename accounts with names containing <, >, &, quotes and apostrophes. It should check that the header shows them verbatim for the logged-in member. It should check the same for a forum with one moderator and a forum with two. It should also check that an ordinary Chinese name looks exactly as before, and that the profile links still point at the right user ids.